The tool can tell whether it is running on Vista or later and on Windows 7, but it has no way to tell whether it is on Windows 8 or newer. Behaviour that depends on the OS needs that distinction, so Windows 8 and later should be recognised reliably.

The version helpers compare the OS version against VistaMajorVersion (6) and SevenMinorVersion (1). The Seven-or-later check walks through several branches before returning true. Nothing checks for minor version 2 on the NT platform, so Windows 8 is indistinguishable from Windows 7. I'm adding an EightMinorVersion constant of 2 and a read-only IsEightOrBetter property. It requires PlatformID.Win32NT and compares Environment.OSVersion.Version against new Version(6, 2).

I'm using a single Version comparison instead of repeating the major/minor branching. Comparing the whole version handles higher majors such as 10.0 without extra cases. A build number on the real version still compares as at least 6.2. Windows 8.1 and later may report 6.2 to unmanifested processes, which still counts as "eight or better", so that is fine.

Callers that need Windows 8 behaviour probably still need to be updated to use the new property. A test should check that 6.1 returns false, that 6.2, 6.3 and 10.0 return true, and that a non-NT platform returns false.